In the EnkmV2 GPRS command view model, editing a command name that starts with AT+CGDCONT can crash. This happens when the last comma field is shorter than two characters, because the field's first and last characters are always cut off. It also corrupts the shared APN when that field is not a quoted string. Adding a socket next state crashes when there are no answers yet. Both edits should simply leave things alone in these cases, as the sibling device view models are meant to.

Today the name setter splits _name on commas, takes the last part as tmpAPN, and compares tmpAPN.Substring(1, tmpAPN.Length - 2) with Common.GsmAPNString. That Substring throws for a last field of length 0 or 1, such as a trailing comma. For anything longer, it trims whatever the first and last characters happen to be. So a user typing an unquoted value half-way writes a mangled string into the shared APN. I only want to take the APN when the field is really quoted. That means a length of at least 2, a leading '"' and a trailing '"', then the existing "differs" check. A length check alone, which is what one of the other view models currently does, still lets unquoted text through. So I use the same quoted test in all the copies of this logic, including the place that scans ListCommands for the APN and GprsCommand, which falls back to the current GsmAPNString. A bare "" field gives an empty APN, and that seems acceptable.

AddNewStateSocket indexes _statesSettings.Answers.ListAnswers[0] unguarded, so an empty answers list throws from a UI command. I make it return early when the settings, Answers or the list is null or empty. The obvious alternative is disabling the command through a CanExecute. That would need re-querying whenever answers change, and an early return is simpler and matches the other files.

Tests should cover these cases. Names ending in a comma, in a single character, and in unquoted text leave GsmAPNString unchanged. A name ending in a quoted value like "internet" sets it to internet. AddStateSocket with no answers adds nothing and does not throw.